Callers of ConvertItemToCorrectFormatForEA, and of the element and attribute value setters, must pass a notes/RTF flag even when they only deal with plain values. This forces a redundant False at most call sites, and the new unit tests call the setters without it. The flag should be omittable and default to False.

ConvertItemToCorrectFormatForEA takes the repository, the object, the EA target type and a required Boolean NotesFlag. Most conversions have nothing to do with notes, so callers have to pass False just to fill the slot. The same pattern exists in setElementValue and setAttributeValue with isRTF. The new tests call those setters with four arguments, so the flag has to become optional. I'm making NotesFlag an Optional parameter defaulting to False. It is already the last parameter, so this is legal in VB, and existing calls that pass it explicitly still bind unchanged. That is why I prefer this to adding overloads.

The default has to be False so that leaving the flag out means "not notes". A callee that forwards the flag through may still pass it explicitly; that is probably worth a quick check. A test should confirm that a call without the flag converts plain values the same way an explicit False does.